The edit-and-setup tests check too little. The stock edit test saves a record but never checks its description, or the start of the line the main window then shows. The setup test never exercises the button that fills the second custom percentage, and never checks that the value is saved. I want both tests to cover these so regressions in either path are caught.

The edit test fills bin, quantities, PO and order date, presses Save, then reads the record back through Harness.Stock and checks each field. The only check on the main window is that its first line contains "A12       7". The description is never entered, so nothing shows the saved description reaching the list. I'll set editDescription to "PUMP KIT". Then I'll assert that the first line of Harness.Lines(gui) starts with "*D1 0123456 PUMP KIT", which pins the prefix, the stock number and the description together.

In the setup test I'll invoke the handler buttonIxvovo_click through Harness.Call with EventArgs.Empty. The name is unclear, so I'm going by what it does. Before saving I'll assert that edit2n reads "110.0". After "Save changes" I'll assert that LANBEREX_Files.getCustomPercent(1) returns 110f, which ties the field to the stored percent at index 1. The helpers locate sample data and the import file through the test assembly's own location rather than the AppDomain base directory. That probably makes the paths hold wherever the runner hosts the tests, and it is worth confirming on the runner.